The song-unlock popup has several problems. When a diamond song costs more than the player's balance, the popup offers 20 free diamonds, but a rewarded video only gives 10. When a coin song is too expensive, the popup also offers 20 free coins, although there is no such offer; it should just say the player lacks coins and show the price. Each time the popup opens, one click on Continue can apply the purchase more than once, and can also apply it to songs opened earlier. After an unlock, the round also starts even when the player has no hearts left.

When a locked song is clicked, the alert popup fills continueBGText and continueText from the price in songText. The price is compared against the "Diamonds" or "RewardPref" balance. On a shortfall, both branches print "get 20 for free?" with 20 as the amount. For diamonds the real top-up is the 10 from a rewarded video, so I'll change the text and amount to 10. For coins there is no free offer, so the message becomes just "Not enough coins" and continueText keeps showing the song's price. That way the player still sees what the song costs.

The larger bug is with the listeners. Every time the popup opens, the code calls AddListener on ContinueButton's onClick, and it never removes anything. The button is shared, so listeners build up. If a player opens the popup for one song, presses Exit and then opens another, one Continue press runs OnContinueClick once per listener. Each of those runs is a captured closure, so it can apply a purchase to the earlier song as well. I'll call RemoveAllListeners just before AddListener in both the diamond branch and the coin branch. The other option is to wire the button once and read the state when it's clicked. That would need the rest of the flow to be restructured. Clearing the listeners keeps the current design and means only the latest song is acted on. I'll still need to check whether anything else registers on that button and depends on its listener staying there.

After an unlock succeeds, for both itemIdentifier paths, the code switches songWhiteBase to songYellowBase and then always activates Gameplay and hides SongListPanel. The normal play path already needs a heart. Here the unlock path skips that check. I'll put the panel switch inside a check that PlayerPrefs "Heart" is greater than 0. The song still unlocks and its highlight still changes. Only starting the round depends on having a heart.

The tests should open a coin song the player can't afford and check that the message is "Not enough coins", then press Exit. Next they should top up the balances, unlock a diamond song and press Continue. They should check that exactly that song's price was charged, that the coin song is still locked, and that "RewardPref" has not changed. This covers the stacked-listener case.